The USB sender in the Communications layer has sloppy spelling in its comments: a region header reads "Marcos" instead of "Macros", and the error-path comments say "ereor". This is part of a wider tidy-up of naming in the same area. The spelling should be corrected so the code reads cleanly and can be searched. No behaviour should change.

This file opens a USB device by symbolic name. It reports failure through `_processSocketCommandFunction` with a `usb_deviceid` `SocketCommand`, and then returns either `SendResult.COMMAND_ERROR` or `SendResult.OFFLINE`. The logic is fine. What is wrong is purely cosmetic: the region label says "imports & Marcos", and three error branches carry the comment "-- ereor ------". Typos like these make the code harder to grep for "error" and look careless next to the renames made elsewhere, such as `UdpReciever` to `UdpReceiver`. So I only correct the spelling to "Macros" and "error".

I'm leaving identifiers alone here. That includes `protcol` on `SocketCommand`, which is misspelled but used across many files and in the wire-level command handling. Renaming it is a separate, wider change and may affect serialization, so it probably needs its own look. Since only comments change, nothing behaves differently and no test needs updating. The existing tests for the USB sender should still pass as they are.